The send-command UI test only proves that typing "GET POS" and pressing Enter writes to the device. It does not check that double-clicking an entry in the command history sends that command to the device again. Right now the double-click is judged only by the history growing to two items, so a regression where re-sending stops reaching the serial device would go unnoticed. The test should confirm that both the typed command and the history re-send actually arrive at the device.

Today the test opens the device for reading and starts one background Read into a 64-byte buffer. After pressing Enter with "GET POS" it pumps the UI until that read completes and compares the bytes. It then closes the stream before checking the downlink text, the history and the cleared textbox, and before simulating click and double-click on the history list. So anything the double-click writes is never read. The only evidence that it did something is that the history count becomes 2.

I want one reader that lives across both sends. It loops on device.Read and appends decoded ASCII to a shared string until it holds the length of "GET POSGET POS". After the first Enter I pump until something has arrived and assert it is exactly "GET POS". Then, after the double-click, I pump until the reader task completes and assert the full concatenation. That means the later assertions have to move inside the using block so the stream stays open while the history re-send happens.

A single Read could return a partial chunk, and two writes could be read back as one. Accumulating and stopping on total length handles both cases. Requiring exactly "GET POS" after the first pump assumes the first write comes in one piece, which the old test already assumed. One more thing: the string is shared between the task and the UI thread without locking. That is probably fine for a test because the UI only polls it and reference assignment is atomic, but it is worth keeping in mind. The test should pin down that the device sees the command twice, in order, with nothing else in between.